When a level is replayed while the level-complete result box is still counting up coins and stars, that unfinished tally carries into the new run. It can bank a star or trigger an interstitial ad there. Replaying should end the old tally cleanly, and tests should cover this.

GameController's level setup shows the loading panel, clears objects and hides levelCompleteBox. It does nothing about coroutines the previous run left running. The result box's counting and banking probably run as coroutines on the controller. If a replay happens mid-count, they keep going and read the fresh run's state. That can award a star or show an ad that belongs to nobody. The fix I want is to stop all coroutines in setup, after showing the loading panel and before ClearObjects. Guarding each counting step with a run id is the alternative, but it spreads checks everywhere. StopAllCoroutines ends the whole tally in one place.

I also want the CoinBox asset to be loadable. That means a "CoinBox" case in the map-asset switch, and the test Host registering a coinBox prefab. The first test then checks that exactly one CoinBox is live. The replay test plays level 1, collects two coins and the mushroom, waits 1.2 and replays. It then clears the log, waits 6 and asserts that no "Ad: interstitial shown" appears.